A local variable in `RemoveConnection` is misspelled `targetConnecttion`. Similar typos show up in other files, such as `logiLayer` and `_outpus`. These misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In `RemoveConnection`, the method walks `area.connections` to find a link whose `connectedArea` points back to this area. The last match is kept in a local named `targetConnecttion`. The method then removes both the given connection and that back-link, and clears the `connectedAreas` entries on both sides. The only problem is the doubled "t". The local is scoped to this method, so renaming it to `targetConnection` touches just its declaration, its assignment in the loop and the `area.connections.Remove` call. Nothing outside the method can see it.

I'm doing the other misspellings, `logiLayer` and `_outpus`, in the same pass so the cleanup stays consistent. `_outpus` is a private field exposed through the `outputs` property, so the public name stays the same. I should still check that nothing serializes that field by name. The logic is unchanged, including keeping only the last back-link when there are several. That means no new test is needed. Existing tests should pass unchanged and the project should compile.